Battle levels are meant to be a match of several 12-shot sets, but the game currently ends the level after the very first set. The match should continue until the trailing player can no longer catch up or the last round has been played. Shots also need to stop at the nearest target in line, whatever order the scene lists the targets in. Today a farther target can take the hit. The rule tests should describe both behaviours so that neither can slip back unnoticed.

In `GameController`, the round-end branch awards the round to the higher score, or to both players on a tie. It then checks `gamingData.roundCount >= 0 || HavePlayerWin()`. That first condition is always true, so every battle completes after one set. The existing `BattleSetDecidesRoundAndMatchWinners` test encodes this. Its comment says so outright, and it asserts `LevelComplete` with `roundCount` at 1 after a single set. The condition should compare against `ShootingPlayer.maxRound - 1` so the match runs the full length unless `HavePlayerWin` ends it early. The test then has to stop blessing the old behaviour and describe the real one.

I'm turning the test into `BattleSetsDecideRoundAndMatchWinners`, which takes arrays of per-round scores. For each round, the level must still be `Gaming` at the start and `roundCount` must equal the round index. After 11 shots `setFireCount` is 11. Then both round scores are set and the twelfth shot is fired. After that, `setFireCount` is back to 0, and `GetRoundWin` matches the `>=` and `<=` comparisons, so a tie credits both players. After the loop the status is `LevelComplete` and `isWin` matches the expected outcome. The `onGameStatusChange` hook is subscribed before the loop, so it still checks that the winner is already set when the status flips.

The data cases are chosen to cover the interesting endings. The first case is two straight wins, 50–40 and 50–40, which should end early through `HavePlayerWin` rather than by exhausting rounds. The second is a win then two losses, which has to go to a third round. The third is three ties, where nobody pulls ahead and the match ends only by running out of rounds, with both flagged as winners. These cases probably assume a three-round maximum. I should confirm `maxRound` before relying on it. The per-round `Gaming` assertion and the final `LevelComplete` check would catch a mismatch anyway. The job test for the battle level also needs to expect a second set and a 2:0 result.

The second problem is in `ShootingPlayerController`'s aim code. `Physics.RaycastAll` does not return hits nearest first. The loop treats the first non-piercing target it meets as the blocker, so with unsorted hits, blocking depends on scene order. Sorting the hit array by `distance` before the loop fixes this in one place. The existing piercing logic, where a puncture target lets the ray carry on, then works on a meaningful order.

To pin down the aim fix, the blocking test gets one extra step. It moves `front` to z 10, behind `back`, and expects `Aim().targets` to be just `back`. `front` still comes first in scene order, so without sorting it would wrongly stop the shot. The test then restores `front`'s position so the following puncture checks run unchanged.